The replay reader keeps its reference to the ship's auto-drive component loosely typed. Calls on it are therefore only checked at runtime, and the code relies on dynamic dispatch, which may not work on every Unity scripting backend or build target. The reference should be strongly typed so that mistakes show up at compile time. The writer's file handle has the same issue and should be treated the same way.

Right now aaJS_Reader declares shipScript as dynamic and fills it in Start with Ship.GetComponent(typeof(ShipAutoDriveInReplay)). That overload returns a plain Component, so every later member access on shipScript is resolved at runtime. A misspelled method or a wrong argument type only fails during a replay. Dynamic also needs runtime binder support, which is probably missing under IL2CPP or some stripping settings. I'll make the field type ShipAutoDriveInReplay and switch to the generic GetComponent<ShipAutoDriveInReplay>(). An explicit cast on the non-generic call would also work, but the generic form is clearer and needs no cast. The field stays public, so it now shows up in the inspector, which does not serialize a dynamic field. Any serialized value should probably be checked.

Once the type is static, every use of shipScript in the reader needs a look to confirm it matches real members of ShipAutoDriveInReplay. Code that relied on late binding will now fail to compile. If Ship has no such component, the field is still null, as it is today. aaJS_Writer gets the same treatment, with its file handle typed as System.IO.StreamWriter. A test should confirm that Start assigns a non-null shipScript when Ship carries the component and that a replay drives the ship as it does now.